When the HIS directory query returns an empty reply before the form has finished loading, the form crashes. This happens on the first query, which the constructor runs. Opening the directory mapping form must not fail just because the query found no rows. The grid should still show its results, and the first column should stay read-only whenever there is one.

When the HIS directory query reply arrives, the form resets dgvHISDirectory.DataSource to null and then binds the new DataTable, so the grid rebuilds its columns from that table. It then always sets Columns[0].ReadOnly. An empty reply produces a table with no columns. The constructor runs the first query before Load has set up the grid's own columns, so at that point the grid has no columns at all, and Columns[0] throws.

I'll put a check on ColumnCount > 0 in front of the ReadOnly assignment. Once Load has run, the grid keeps its own columns, so the guard changes nothing in normal use. I'll also update the comment so it explains why the first column can be missing. Other code that indexes grid rows, such as the mapping handlers that now read through DataBoundItem, probably needs a look as well. A test should open the form with an empty directory reply and check that it loads without throwing. A second test should check that, with rows present, the first column is still read-only.